This parser source file imports several namespaces that nothing in it uses: the LR1 runtime, the Coco AST and LR namespaces, and the ANSI and default token namespaces. The import list should hold only what the file needs. That keeps it readable and stops it breaking when those namespaces move or are renamed.

The file imports Zenletia.Matchine.Runtime.LR1 and Zenletia.Parsers.Coco.AST and .LR. It also imports the token namespaces Tokens.ANSI, Tokens.ANSI.Numbers, Tokens.ANSI.Strings and Tokens.Default. I believe none of their types are referenced here. The code probably only needs Runtime, Runtime.Collections and Zenletia.Parsers.Coco, along with the Miberia.AnsiSql AST and parser namespaces and System. Sibling parser files are getting the same treatment: their stale usings are dropped and their Artinsoft imports switch to the Zenletia names. Trimming now keeps this file consistent with them and means it no longer depends on namespaces that may not survive the rename.

Deleting the imports is better than leaving them for a later tidy-up. Any stale namespace that no longer exists would break the build. The risk is an extension method or type that resolves quietly through one of these namespaces. So I still need to check the body for that, in particular any token classes that might come from the ANSI token namespaces. The real test is that the project compiles, gives no ambiguity errors, and the existing parser tests still pass.